Two failure paths in the backup/restore code fail silently. When serializing a backup configuration fails, an empty or truncated string comes back as if it were valid. When the band change before a restore fails, the caller is never notified. Both failures should reach the caller so it can respond.

Right now the serialization method wraps `serializer.WriteObject` in a try/catch that only calls `ErrorLogger.addToLog` with the stack trace and message. After that it returns `sw.ToString()`, which can be empty or partial. A caller then gets a broken backup with no sign that anything went wrong. The simplest fix is to keep the logging and rethrow with a bare `throw;`, which preserves the original stack trace. Returning null instead would force every caller to add null checks. Callers of this method probably need a look to see whether they handle exceptions. I also need to update the comment above the try so it describes the rethrow.

In the restore flow, when `result.Error` is non-null after the band change, the code only adds the description to `Messages` on the UI thread. It never invokes `callback`, so anything waiting on that callback hangs. I'll call `callback.Invoke(new AsyncResponceEventArgs(result.Error.Description))` after the message is dispatched, and reword that comment to match. The success path is unchanged: it still queues `AfterResetCallback` and resets the device. Tests should check that a serializer failure throws and still logs, and that a failed band change invokes the callback exactly once with the error description.